The project does not compile: the editor copies its draft with `Clone(fresh: false)`, but `CountEvent.Clone` has no parameter by that name. Editing a counter must keep its Id, creation time and pin, while duplicating still makes a new, unpinned event.

`CountEvent.Clone` takes a bool named `newId`, defaulting to true. When it is true, the copy gets a new Guid Id, `Created` set to now, and `Pinned` cleared. In every case the copy gets its own `Reminders` list, so edits to the copy leave the original alone. The editor's Compose step calls `_draft.Clone(fresh: false)`, and a named argument must match the parameter name, so that call fails to compile. I could change the caller to say `newId:` instead. But the flag controls more than the Id: it also resets the creation time and the pin. "fresh" describes that whole "treat as a separate event" behaviour better, so I rename the parameter and keep its default and logic as they are.

Callers that pass the bool by position or rely on the default are unaffected. Any other call site that still says `newId:` would break, so I need to search for it. A test should check three things. `Clone(fresh: false)` keeps Id, Created and Pinned. `Clone()` produces a different Id, a current Created and Pinned false. In both cases, changing the copy's Reminders leaves the original's list unchanged.